The example shooter host can only build four bubble types: coloured, item, NPC and rainbow. Any level that places covers, bombs, spikes, wood, double-colour, free-floating, ghost, glass, ice or other special bubbles has no prefab for them, so those levels cannot be loaded or played in the host or its tests. I want the host to supply a blank prefab, with art and any effects or sounds it needs, for every bubble type the levels use. Their behaviour on the board should then be covered by tests, as plain colour matching already is.

Today ShooterPrefabs does two jobs. Shooter() builds the shooter, board and launcher. A private Database() builds a BubbleDatabase from a list of four entries. The public Bubble<T> helper builds each bubble: a root placed on BubblePhysicsLayer (8), an "Art" child used as artPlacement, a CircleCollider2D set as m_collider, and, when given a field name, a blank Art object with an Animator and a MeshRenderer. The launcher's m_bubbleLayerMask combines that layer with layer 9. Any type code outside the four entries has no prefab, which is why most special levels fail.

Supporting them means many more entries. Some need extra setup: m_isPoppable set to false on blockers, pop effect pairs, audio clips, curves and shift delays. Some also need type codes that BubbleType does not name. Putting all of that inside ShooterPrefabs would bury the shooter assembly under bubble details. I will move the bubble side into its own static class, BubblePrefabs. That class takes Database(), the Bubble<T> and Art builders and the BubblePhysicsLayer constant, and ShooterPrefabs shrinks back to assembling the shooter. The layer constant belongs with the code that assigns the layer. So Shooter() calls BubblePrefabs.Database(), and the launcher mask refers to BubblePrefabs.BubblePhysicsLayer; layer 9 in the mask stays as it is. Leaving the helpers where they are and only growing the list was the obvious option, but it keeps two concerns in one file that is already hard to scan.

Some edge cases need care. The extra codes (TripleDentGum, Glass, FreeFloating, ThreeWayBlast, ChainBomb) are public constants, so that levels and tests agree on them. Two different BombBubble types exist in different namespaces, so the new file needs aliases to tell them apart. The new Database() keys its entries by type code in a dictionary instead of a list, so one code cannot quietly appear twice. Bubble<T> must keep exactly the same layout, or the collider and art wiring will differ between old and new types. Other code that called ShooterPrefabs.Bubble, ShooterPrefabs.Art or ShooterPrefabs.BubblePhysicsLayer still needs a look, and each call has to point at BubblePrefabs.

The test base needs small additions too. BoardRows moves up from ShooterTests into ShooterWorld. ColorAt gives way to an At(col, row, layer) accessor, so a test can check a cover or ghost on layer 1. ShootAt taps a cell and waits for "Wait For Shot", so each call runs one whole turn. Some bubbles roll random values, such as the random half of a double-colour bubble. So StartLevel seeds UnityEngine.Random with the level number before StartGame, which keeps those rolls the same on every run.

The tests should pin down the behaviour of each special type. A cover locks the bubble beneath it and breaks when a neighbour lands or pops. A chain bomb pops its neighbours and sets off the bomb next to it. A spike pops a shot that lands beside it. Wood cannot be popped but drops once nothing holds it. A double-colour bubble chains through the half that matches the shot. A free-floater rises. A ghost hides its bubble every other turn. Glass shatters together with all connected glass. The existing colour-matching tests should still pass with the prefabs built from the new place.